The helper that builds the columns for the financial data table stores them in a local array called `goodsColumn`. That name is misleading. The comment right above it contrasts this table's key columns ("ExchangeCode"/"GoodsCode") with the goods table's ("Exchange"/"SecCode"), so a reader can easily think this array belongs to the goods table. Please give the local a name that says it holds financial columns, in line with the other vague locals being tidied in this area. The columns, their order, their types and what the method returns must stay exactly as they are.

The method allocates a `DataColumn[]` of length 31 and fills indices 0 through 30. Slots 0 and 1 are untyped key columns, "ExchangeCode" and "GoodsCode". Then come per-share and balance figures: Eps, YearEps, NegotiableShares and TotalShares (both long), Naps and Naps1, NetAssets, NetProfit, and FinancialState as an int. Next are income lines and ratios, with Roe, Cps, Ups and Cenps among them, then the dividend fields. It ends with three untyped string columns: Currency, ReportCurrency and EndDate. It returns the array as is. The local holding all this is called `goodsColumn`.

That name is the whole problem. The comment at the top of the method is there to warn that this table's key columns differ from the goods table's. Calling the array `goodsColumn` works against that warning. Someone scanning the code could assume this is the goods table schema, or that the two are interchangeable, which is the exact mix-up the comment tries to prevent. Nothing here is functionally broken. It is a readability issue that invites a wrong mental model.

I'll rename the local to `financialColumn` and change every use of it: the declaration, each of the 31 index assignments and the return statement. I considered going further, for example switching to a collection initializer or building the columns from a name/type table so the index literals disappear. That would make any later reorder harder to review, and it risks shifting an index or a type by accident. A plain rename keeps every column name, type, inline comment and position exactly where it is. That makes the change trivially checkable. I'm also leaving the method signature alone, since callers depend on it and the misleading name is only the local.

There are few edge cases because nothing executes differently. The array size stays 31, and the highest index written stays 30. The typed columns keep their types: long for the two share counts, int for FinancialState, double for the rest. The untyped columns, ExchangeCode, GoodsCode, Currency, ReportCurrency and EndDate, keep the default type. The one thing to guard against is a partial rename. One leftover `goodsColumn` would not compile, so the compiler catches that. I still want the return statement pointing at the renamed array, not some other symbol that happens to share the old name.

This fits a broader tidy-up of vague local names in the same namespace. In the category-loading code, `flag` becomes `layout` because it holds the LayoutUse attribute passed into `QuoteCategoryHead`. In the column-creating and column-pruning loops, `str` becomes `fieldName`, `index1` becomes `columnIndex` and `list` becomes `column`, and the comment that mentions `index1` is updated to match. Those edits are separate, but they follow the same rule: name a local after what it holds. Because this local is method-scoped, nothing outside the method needs to change.

A test should pin down the schema this method produces so the rename is provably behavior-neutral. It should check that the returned array has 31 entries and that the names appear in the expected order. It should also spot-check types: NegotiableShares and TotalShares as long, FinancialState as int, Eps as double, and EndDate as string. If such a schema test doesn't exist yet, it is worth adding, because it would also catch any future edit that silently reorders or retypes a column.